The member exam test breaks when the member exam list page changes its markup. It looks for a lower-case "exam.aspx" link whose text is the paper name. The test should confirm that the "入职考试" paper is listed and that its PaperID=1 link is present, without depending on how the name and link sit together in one anchor.

Right now the test pulls the exam link from Member/Member_Exam.aspx with a single regex. That regex wants href="../exam.aspx?PaperID=1" (lower-case exam) and then, inside the same anchor, the text 入职考试. One pattern is doing two jobs: proving the paper is listed and finding its link. If the list page renders a row of table cells, for example an ID cell then a name cell, with an action link spelled "Exam.aspx", the match fails. The link comes back empty and the NotEqual check trips. The page can be fine and the test still fails.

My plan is to fetch the list once and keep it in a variable. Then I check two things separately. First, the row fragment "<td>1</td><td>入职考试</td>" is present. Second, the PaperID=1 link matches on the capitalised "Exam.aspx" alone. The rest of the test still does the same checks: the anonymous redirect to login, the non-empty link, and the paper being missing from the type=examine view. I still need to confirm the page's real casing and cell layout before I hard-code that fragment.